The OK/Cancel dialog screen still closes itself with EUIActivateType.Back. The UI library's enum values have been renamed across the project, so this call no longer matches the current names. The dialog should close by popping back to the previous screen and report OK or Cancel as before.

Today, when bOKPressed or bCancelPressed is set, the dialog calls m_pUI.ActivateScreen with EUIScreen.None and EUIActivateType.Back. It then sets the dialog result to OK or Cancel. The UI enums are being brought in line with new names everywhere. Other screens move to EUIActivateType.PopScreen, PushScreen and Exit, and also to ETextAlign, EIconSprite and EPeskyPurchase.Count. So Back probably no longer exists, and this file would not build if left alone. The intent here is to close this screen and return to whatever opened it, which is what PopScreen names, so that is the matching value. It is a rename, not a new behaviour.

I keep the order the same: ActivateScreen first, then SetDialogResult. The caller may read the result after the pop, so this ordering probably matters. A test should check that both buttons close the dialog, that the previous screen comes back, and that the result seen is OK or Cancel to match the button pressed.